The shared ResourceType enum still carries System and AssemblyHeaderDrop, two kinds that only the trace utility uses and that sit outside its All set. They should go, so every resource type the trace utility reads from or writes to its assignment history is one of the common values.

Today, reading an assignment history's resource type maps 'S' to ResourceType.System. The RTyp write branch notes that any resource type other than Item or Assembly goes out as 'S'. Once System and AssemblyHeaderDrop leave the enum, that read branch no longer compiles, so 'S' needs a common value. I pick RaldaVoAssembly because it is one of the two common values, with Labor, that only the 'S' character can stand for. I considered adding a new character for it, but that would change the file format that existing data already uses.

The cost is that Labor also writes 'S' and now reads back as RaldaVoAssembly. That loss is worth a second look. The write-side comment has to say RaldaVoAssembly as well. The services code that tests for AssemblyHeaderDrop when copying header-drop assignments moves to Assembly. A test should check that 'S' reads back as RaldaVoAssembly, and that Item and Assembly still round-trip unchanged.